Validation failures in the claim, ILAS and GLAS services currently throw an exception type named JaldaTec. Its name is unclear and says nothing about its purpose. These failures are all ordinary, user-facing business-rule messages, such as "Total Days not found" or "Claim Registration Cancelled because the Insured Person is already retired." They should be raised through the project's general custom exception type instead, so that error handling across services is uniform and readable. Every message text must reach the user exactly as it does today.

In this claim service, the record-processing path throws JaldaTec when the TOTAL_DAYS column is empty or null. The registration checks throw it as well. IsAlreadyRetired returning true triggers it. So does IsJoinedBeforeEvent or IsEffectiveBeforeEvent returning false. All of these are plain validation messages. The oddly named type carries no meaning of its own, and the same pattern repeats across the ClaimEntity, ILAS and GLAS services. I want these throw sites to use CustomException so that one recognisable type signals "show this message to the user."

The change is deliberately mechanical. I swap only the exception type at each throw and keep the message strings byte-for-byte, including trailing spaces such as in "Alteration Type Not Selected ". I do not touch the conditions, including the empty-or-null check on TOTAL_DAYS and the negated join and effective-date checks. I could add an alias or subclass so that JaldaTec keeps working, but that would leave two names for one concept. Renaming at the call sites makes the intent explicit.

Before replacing anything, I need to confirm two things. CustomException must exist and accept a single string message, and it must be reachable from these namespaces. I also have to check anything that catches JaldaTec by type, such as controllers, filters or middleware. A catch on JaldaTec would otherwise stop catching these errors and let them surface differently, so it must be updated together with the throws, or the relationship between the two types has to be confirmed. I should search the whole solution for remaining JaldaTec references. Tests should check that each validation path now throws CustomException with the unchanged message. Good cases are an empty TOTAL_DAYS, a retired insured person, and an effective date later than the event date. Tests should also check that the user still receives the same message text through whatever layer handles the exception.